The sale items list often shows no price, or the wrong one, for an item that has an active price covering today. The price column should show the current active price of each item's own price list, so the item grid can be trusted.

The query behind GetSaleItemsData fills [Price] with a subquery on PricesForSaleItem whose filter is "[ItemID] = [ID]". Both names are unqualified. If PricesForSaleItem has its own ID column, which is likely, [ID] binds to the price row's ID and not the outer SaleItems.ID. The subquery would then match only when a price's ID happens to equal its own ItemID, so most items get a null or unrelated price. I will qualify both sides as [PricesForSaleItem].[ItemID] and [SaleItems].[ID]. That keeps the correlated subquery and its date and Active filters. Renaming columns or rewriting it as a join would touch more than this needs.

In the existing database test I insert a price for the item running from 01/01/2000 to 31/12/2099, which covers today. I assert the insert succeeds and that the first row of GetSaleItemsData(true) reports Price 50. The earlier prices in that test already let the price IDs drift apart from the item ID, so a subquery that binds [ID] to the wrong table probably fails this check.